The owner-drawn list's item drawing code uses vague local names. A bool called `state` holds whether the row is selected, and a brush is called `b`. Because of this, the highlight and text-colour logic takes effort to read and is easy to misread during later changes. The variables should be renamed so their meaning is obvious. Drawing behaviour must stay exactly the same. This is part of a wider naming cleanup across the administrator UI.

In the draw-item handler, `state` is computed by masking `e.State` with `DrawItemState.Selected`. Despite the name, it only answers "is this row selected", and it is tested with the redundant `state == true`. The brush that picks between `highlightTextColor` and `ForeColor` is named `b`. I'll rename the flag to `isSelected`, drop the `== true` comparison, and rename the brush to `brush`. I won't restructure anything, such as pulling the selection test into a helper, because that would widen a rename into a behaviour-touching edit.

Both names are locals inside the same block, so nothing outside the method depends on them. The rounded highlight path, the `rect.Width--` adjustment, the indent offset and the `DrawString` call all keep their current arguments. The `e.Index != -1` and `e.Index < Items.Count` guards stay as they are. The other renames in this cleanup, such as the designer fields and the measuring locals, are separate and should each be checked on their own. No new test is needed. A quick visual check that selected rows still get the rounded highlight and draw their text in `highlightTextColor`, and unselected rows draw in `ForeColor`, is enough.